In the "What do you see" free activity, the loop that spawns word cards names its loop variable `wordTemp`, which suggests a throwaway copy rather than the word being displayed. Rename it so the code reads clearly and matches the naming being tidied in the related WhatDoYou activities.

The coroutine waits for end of frame, then loops over `modelFree.words`. For each word it instantiates a `WhatDoYouWordCard`, initialises it with an `ElementToFind` built from the word and `modelFree.stampedGrapheme`, prepares the card, moves it to its slot in `finalPositions`, plays the word's audio via `WordExtension.getAudioClip`, underlines it and waits. The variable is called `wordTemp`, but it is simply the current word, so the "Temp" suffix is misleading. The sibling activity loop and the Hear grapheme check are getting the same treatment: plain, descriptive names like `word` and `grapheme`.

This is a pure rename with no behavioural change. I only need to make sure `word` doesn't shadow or collide with another identifier in scope, such as a field or the `ElementToFind.word` member. The object initializer `word = word` is fine because the left side binds to the member. No tests are needed beyond the project still compiling and the activity playing as before.